The about dialog's setup code names its local rows with single letters: m, v, h, i and k. Anyone reading it has to trace each label back to its text to learn which row is which. They also have to work out that m is a count of extra rows used in the height calculation. I'd like these locals to have names that say what they hold, so the method reads on its own next to the comment above it. The dialog must look and behave exactly as it does now: same four rows, same text, same extra height.

Right now the method builds four DRATAZOMenuItemLabel rows with the arrow resource. They show the product version, the "Licensed to" line for this.scenery, the flaticon credit and the 2017 copyright. Each one goes into box.panel.Controls. Then box.Height grows by m times the height of v plus its vertical margin, and the dialog is shown and disposed. The comment above explains that two rows' worth of height is added on top of what setAboutLayout sets, but the code calls that count m and measures with v. A reader has to match the letters to the comment by hand.

I plan to rename in place and leave everything else alone. m becomes extraRows. v, h, i and k become versionRow, licenceRow, iconsRow and copyrightRow, after what each one shows. I thought about pulling the count into a constant, or looping over a list of strings. But the count is used once and the four rows are plain, so a loop would hide the order without making the code clearer. Renaming matches what is happening in the other files right now, where xml becomes scenery and THEME becomes themeStyle. The order of adds stays the same, which matters because the panel probably lays rows out in the order they are added. The height still comes from the version row's Height and Margin.Vertical, so the result does not change.

Nothing outside the method refers to these locals, so no other code needs to change. A compile check is the main test. If anyone checks the dialog by hand, they should confirm the four rows still appear in the same order with the same text, and that the box is exactly as tall as before.